The plan check stops at the first matching plan that is not started and reports that, instead of going on to the other plans. Separately, trimming trailing zeros from a whole-valued decimal such as 2.000 leaves a stray decimal point. Both should give correct results.

In the service's plan loop, the else branch for a matching plan that is not started returns StringTable.GetString91() straight away. Any later plan in the list is never looked at. The better behaviour is to `continue`, so the loop reaches the other plans or falls through to the final result. That final result is probably what GetString92() gives when no plan fires. So the test that checks 98.9 with longPlan stopped must now expect GetString92 instead of GetString91. After that, I insert a started "adausdt" plan at the front before turning longPlan on, and the GetString90 + 101 check should still pass. That pins down that an unrelated plan ahead in the list does not hijack the result.

In TrimZeroFromEndToString, TrimEnd('0') turns "2.000" into "2." because only zeros are cut. Trimming a trailing '.' afterwards fixes this. The Contains(".") guard stays, so 100 still comes back as "100". I add an assertion for 2.000 → "2" next to the existing 2.500 and 100 cases.